On the accounting office maintenance form, looking up an address by CEP fills the city box but does not set the office's city. If the user saves without tabbing out of the city box, the record keeps the old city or none. The CNPJ lookup has two smaller problems. When the lookup returns no city and no state, the form still treats the text " | " as a city to search for. The CNPJ search window is also never disposed after use. The CEP lookup should set the record's city directly, and the CNPJ path should skip empty city data and release its window.

lkpCidade is bound to CidHandle.Cidade_Uf_Ibge with DataSourceUpdateMode.Never, so putting a value in the box never reaches the entity. Today only lkpCidade_Leave writes CidHandle. btnLocalizarEndereco_Click gets _cidadeEndereco from GetCidadePorIbge and sets lkpCidade.EditValue, and the comment there already admits CidHandle is left alone. After a CEP search the screen shows the new city while the bound EscritorioContabil still holds the old one, unless focus happens to pass through the city box. I'll assign CidHandle right next to the EditValue assignment, casting bsEscritorioContabil.DataSource to EscritorioContabil, only when the city is found. An unknown IBGE code still leaves both the box and the entity as they were. Simulating a Leave would hang correctness on focus behaviour. Switching the binding mode won't work either: the box holds a display string, not a city object. The comments on the binding and in the handler need rewording to match.

In the CNPJ flow, strCidadeUF is built as Cidade + " | " + UF. That string is never empty, so the IsNullOrEmpty guard never skips, even when both parts are blank. I'll return an empty string when both Cidade and UF are null or empty. If only one of them is present, the joined string is kept as it is today. The search form used for the CNPJ query is never disposed, so I'll call form.Dispose() at the end of the handler. A using block would be tidier, but disposing at the end is enough here. I should check that nothing reads from form after that point.

Tests should check three things. After a CEP lookup with a known IBGE code, the entity's CidHandle is that city without any Leave event. An unknown code changes nothing. A CNPJ result with blank city and state makes no city search.